In the property setters of this DejaDAL class (ID, farmID, Name, NutrientType, Nitrification), the local string that holds the type name, property name and new value is called `okVal`. The name says nothing about what the string is for and reads like a validated value. Readers then confuse it with `val`. I'd like the local given a clearer name that says what it holds, with no change in behaviour, so the setters are easier to read and maintain.

Each setter first converts the incoming value to a string `val`, either with ToString or by turning null into "". It then builds a second string from GetType().Name, a dot-prefixed property label and `val`. That second string is named `okVal`, which sits right beside `val` and suggests some kind of approved value. From its contents it is really a descriptive message, probably used for logging or undo text further down each setter. I will rename it to `logMsg` in all five setters so the name matches what it holds. I'm keeping the rename purely local and not touching the Undo/UndoVisible branching or the Guid.Empty check.

Every later use of `okVal` inside each setter body has to be renamed too, or the file won't compile. I need to check the rest of each setter, and any other properties in this file that follow the same pattern, so the naming stays consistent. Because it is a local variable, nothing outside the setter depends on it, and the compiler will catch any use I miss. No new test is really needed. The existing property-set tests should keep passing unchanged, which confirms that stored values and any emitted message text are the same as before.